The catalog window misbehaves over its lifetime. Each time it loads, it adds another handler to the catalog view model's source-updated event, and disposing the window never removes that handler. The result is duplicate handling and a window that stays attached after it is gone. Clearing the folder tree selection throws. Item grids that load after disposal can still try to register as drag sources. The context menu decides whether to show the single-item "Reveal" entry from the wrong control's selection. The window should attach once, detach fully on dispose, ignore empty selections, and base Reveal on the actual item list.

WindowCatalog_Loaded currently adds _CurrentContext_SourceUpdated to VMBase.GetInstance<VMCatalog>().SourceUpdated every time Loaded fires. Its own comment admits that Dispose unhooks Loaded but leaves this subscription in place. VMCatalog comes from a shared instance accessor, so it probably outlives the window. Each reload therefore stacks another handler, and after disposal the view model still holds a reference to the window. I could track a "subscribed" flag. It is simpler to remove the handler just before adding it, because removing a delegate that isn't attached does nothing, and that keeps at most one subscription. I also want the same removal in Dispose, next to the existing Loaded removal, so disposal fully detaches.

MultiTreeView_SelectedItemsChanged indexes e.SelectedItems[0] directly. When the selection is cleared, that throws. I'll return early when SelectedItems is null or empty. That leaves CurrentCatalogFolder as it was. I think that beats setting it to null, because other code probably assumes a current folder exists, though that still needs a look.

Grid_Loaded calls this._DWindowTools.AddDragItem(grid), and its comment says this must not run after Dispose. Item template grids can still load once the window is torn down, for example through deferred virtualization. Dispose probably clears _DWindowTools, and I still need to confirm that. Either way, I'll extend the existing guard so a null _DWindowTools makes the handler a no-op. Unhooking every template grid's Loaded event would mean tracking each grid, so a guard is cheaper. The comment should say it does nothing after Dispose.

In the context menu handler, the menu belongs to this.List, but the Reveal visibility should follow the selection of the item list the user acts on. That is probably this.ListBox, not List, so I'll read ListBox.SelectedItems.Count and keep the exactly-one rule. I should check that ListBox is the control whose selection Reveal uses. Tests should pin down four things: loading twice and raising SourceUpdated calls the handler once; after Dispose it isn't called at all; an empty selection change doesn't throw and keeps the current folder; Grid_Loaded after Dispose doesn't throw.